The line-study classes still read their control points through explicit casts to CControlPoint, and they wrap values that are already float in redundant (float) conversions. This is leftover noise from an untyped-collection style. It clutters the drawing and properties code and hides what the types really are. Please tidy this three-point study: its drawing code, the code that fills the properties dialog, and the code that applies it. Remove the needless casts so the code reads plainly. The drawing, the dialog values, the parsing and the redraw order must stay exactly as they are.

In this study, the drawing routine pulls cp1, cp2 and cp3 out of m_arControlPoints with an explicit (CControlPoint) cast on each index. The dialog code does the same. It fills the date pickers and value text boxes from DateTime and m_fValue, and it writes them back when properties are applied. The apply path also wraps float.Parse in a (float) cast, and that cast does nothing, because float.Parse already returns float.

The casts only make sense if m_arControlPoints is an untyped collection. In the other study files, the same kind of access is being written as plain m_arControlPoints[i] assignments to CControlPoint variables. So the collection is probably a typed list of CControlPoint in the base class. Before I rely on that, I want to check the field's declaration. If it is still an ArrayList or an object array, these changes will not compile. If it is typed, the casts are pure noise, and dropping them changes no behaviour. Indexing a typed list gives the same reference that the cast gave. Assigning DateTime and m_fValue through that index still changes the shared control point object. This holds as long as CControlPoint is a class, which the cast-then-mutate pattern in the existing apply code already assumes. I should confirm it is not a struct, because with a struct, writing fields through a list indexer would not compile.

I could instead keep the casts and only add a comment. I could also introduce local variables in the properties methods. Neither is worth it. The locals would change the shape of code that is meant to stay literal. Leaving the casts keeps suggesting that the collection is untyped. The smallest honest edit is to remove the casts and keep every statement in its current order.

On edge cases, the Single.MinValue check still decides whether all three points are set. That check reads m_fValue on the same objects, so it is unaffected. float.Parse with m_oCulture still throws on bad input, exactly as before, and removing the redundant cast does not change the parsed value. The precision formatting through "F" plus nPrecisionDigits is untouched. So is the call order: UpdateGraphic still runs before base.OnApplyProperties. The horRation calculation keeps its (float)0.9 literal. I am leaving it alone because the task here is casts on control-point access and parse results.

The same cleanup belongs in the sibling studies, and each of them needs only cast removal. One study reads oCP1 to oCP3 the same way. A value label takes m_fValue into a float without a cast. The Fibonacci level math multiplies by fFiboLevel directly, since fFiboLevel is already float. A time label passes nX - oSizeText.Width / 2 straight to DrawString, because oSizeText.Width is float and the difference is already float. In each case I should check that the operand types really are float. If nX - oSizeText.Width / 2 had ended up as double, removing the cast would stop it compiling. It cannot silently pick another DrawString overload, because DrawString takes no double coordinates.

For testing, there is no new behaviour to assert. The useful checks are a clean build, proof that behaviour is preserved, and a properties round-trip. That round-trip sets three points, opens the dialog, confirms the date and value fields match the points, edits the values, and applies them. After applying, the control points must hold the parsed floats and the chart must redraw. A drawing check should also confirm that nothing renders while any point still holds Single.MinValue, and that rendering works once all three are set.